When no operator user is logged in, the add button on the instruction view is hidden, but right-clicking a row in the instruction grid can still offer instruction actions such as new or cancel. Without a user there is no role, so the grid's context menu should offer only Refresh. Users with a role should see no change.

In the constructor branch where there is no operator user, the code only collapses btnAdd. operatorKind is never assigned there, so it probably keeps its default value, which is the first enum member, Instructer. The context-menu handler then takes the row-level branch whenever the cursor is over a row and SelectedItem is non-null, and it picks items based on operatorKind. As a result, a user with no role is treated as an instructer. I need a real "no role" state. I'll add a None value at the end of the enum rather than at the start, so the default numeric value and the existing members keep their meaning.

In the no-user branch I'll set operatorKind to None. In the menu handler I'll route None into the same path as empty space or a null selection. That path collapses mnCancel, and mnNew shows only for Instructer, so None leaves just Refresh, as the comment states. I still need to check that nothing else switches on operatorKind in a way that treats a non-Instructer value as Trader. A test should right-click a selected row with no user and expect only Refresh. It should also confirm that Instructer and Trader menus are unchanged.